The web service client proxies in the licensing library cannot be used asynchronously: their Async methods and Completed events refer to handler types that are never declared. Callers need the Completed event to deliver the reply, or the error, once the call finishes.

In the GeneratePW namespace the proxy already has the CompletedEventArgs classes for GetPW, GenPWDictionary and GenWord, ending just before the namespace closes. The matching event handler delegates are missing, though. The proxy's Completed events and Async methods probably refer to them by name, so the library likely fails to build. The TrialReg, CheckLocalLic and LicenceCheck proxies have the same gap. LicenceCheck also lacks its LicCheckCompletedEventArgs class, so those files need the same repair.

I could strip the async members out of the proxies, but the clients and callers may rely on the event pattern. Declaring the delegates keeps that pattern intact. I follow the existing GeneratedCodeAttribute form and version string and use sender and e parameters typed to each namespace's own args class. Each proxy lives in its own namespace, so duplicate names such as LicRegCompletedEventHandler do not clash. Tests should check that an async call raises its Completed event with the reply, and that a failed call exposes the error and rethrows it when Result is read.